After a client sends their Wwft answers in the portal, reopening the Wwft page shows a blank questionnaire again, as if nothing had been sent. The client should instead see a read-only view of what they submitted, with their stated purpose visible and no editable fields.

Today the client's Wwft page at /Portal/Wwft seems to render the questionnaire the same way whether or not answers have already been posted. A client who comes back sees empty inputs for purpose, UBOs, PEP status per person and high-risk ties. That invites a second submission and hides what the office received. The page needs to find out whether this company's file already has answers. If it does, it should render those answers as text instead of the form. I would rather do that than prefill the form, because prefilling still suggests the client can edit, and a post-submission edit path would need its own rules. I still need to check how the page model loads the file's stored answers so the branch is based on persisted state and not on the session.

The test should follow the real flow. It seeds a company and a person, has an owner press "Ask" on the admin Wwft file, then posts the answers as the client. After that, a GET of /Portal/Wwft should contain a data-submitted marker and the purpose text "Annual accounts of the bakery.", and it should not contain name="purpose", which shows the input is gone.